Starting a new competition gives an empty document with no activities. The user then has no way to choose which of the program's activities the event should hold, such as hyeong or kerugi, so the competition cannot really be used. After the competition is set up, a dialog should list the activities the program supports. The ticked ones should be saved to the competition and appear in its document right away. They should also come back when the saved file is opened again. Separately, the language menu entries should show the program's own localized names for Russian and English.

Right now CreateNewFile builds a DocumentViewModel with a fresh DocumentFileModel, opens it and runs the setup callback, and that is the end of it. The new competition has no activity rows. The only way activities reach a document is LoadActivities reading them back from the database, and that method is private to DocumentViewModel. I will make it internal so the shell can refresh the document once the rows exist.

After setup, I want the shell to ask IActivityService for the supported activities and show them in an ActivitiesViewModel through ShowDialog("activitiesDialog"). The answer comes back as a RequestEvent over the Messenger, like other dialog replies in the code. I register against the view model itself, check that the sender is that instance so another picker's reply is ignored, and unregister on the first answer. In one transaction I call CreateActivity for each ticked item. Its kind comes from the catalogue entry whose Title matches the item's name, and its position in the returned collection is its order. Then I call LoadActivities and close the dialog. Writing to the database and reloading, instead of adding view models by hand, means the new document builds its activities the same way a reopened file does. The kind is looked up by title, so item names have to match catalogue titles exactly.

The shell test's dialog table also needs an "activitiesDialog" entry. The test should check three things: the picker lists the configured programs, ticking hyeong and kerugi gives fight and attempt view models in the expected order, and that order survives a save and a reopen. The language menu headers will now come from resource strings rather than CultureInfo.NativeName.